The InterBase provider classes are split across several source files. TIBCConnectionPoolManager and TIBCConnectionParameters, like the other provider types, are each declared in more than one file. Because the declarations are not marked as one type, the assembly does not build. These types should compile as single classes whose members come from every file.

In this file, TIBCConnectionPoolManager and TIBCConnectionParameters are declared as plain `public class`. Each one nests a `public partial class Meta...` type. Another file also declares both classes, with the CreateCRConnectionPool override and fields such as Database and Protocol. C# treats two non-partial declarations of the same type as a duplicate definition, so the types conflict. The fix is to add `partial` to every declaration of each type, not only in one file. I will not merge the files into one, because the split between the metaclass part and the hand-written members looks deliberate.

The same issue affects TIBCLocalConnectionPool, TGDSConnection, TGDSTransaction, TIBCFieldDesc, TIBCBlob, TGDSAlerter, TIBCServerEnumerator, TCustomIBCDataTypesMap and the dialog and dataset service classes, so those get `partial` too. Some files have `using` directives that name types instead of namespaces. Those become `using static`, or are dropped where the namespace probably does not exist. The partial declarations must agree on base class and accessibility. Here they both use TCRConnectionPoolManager and TCRConnectionParameters, so that holds. The check is simple: the assembly compiles, and each type shows both its nested Meta class and its members.